The lap-progress and initial side-bias code in WaypointChecker is harder to read than it needs to be. The lap fraction expression carries casts that add nothing, and the side-bias block stores the kart's position in the target's local space under a variable called LQ, a name that says nothing about what it holds. I want both spots tidied so the intent is clear at a glance, with lap progress and side bias computed exactly as they are now, because the AI and progress logic depend on those values.

The lap fraction is computed from currentPoint.index and targetTrackPoint.index, each divided by GlobalControl.trackPointCountStatic * 1f. When the target index is ahead it lerps between the two fractions by Mathf.Clamp01(progress), and otherwise it uses the current fraction alone. Each numerator is also cast with (float). Multiplying by 1f already makes the denominator a float, so the division is done in floating point with or without the cast. The casts are noise, and dropping them leaves the values unchanged. If index were a type whose conversion mattered I would keep them, but with a float denominator the result type is set either way. I am leaving the * 1f in place, since that is what forces float division now.

In the side-bias block, which only runs while initialSideBias is below -2, LQ holds targetTransform.InverseTransformPoint(theKart.rotator.position), which is the kart's position in the target's local frame. Only its x component is used, compared by Mathf.Max against the local x of leftPoint. I am renaming it kartLocalPos. It is a local variable with only that use, so nothing outside the block changes. The clamp, the division by the left-to-right edge distance and the -0.5 offset stay the same.

This is a pure readability change, so there is nothing new to test. A quick check would compare lapProgress at the wrap, where the target index is lower than the current one, and at an interior point, along with initialSideBias for a kart left of, centred on and right of the track, before and after the change.